Per-property and per-instance read-only greying in the property grid breaks on newer .NET runtimes. The code finds the private "isReadOnly" field inside ReadOnlyAttribute by reflection. Where the runtime stores that value under another name, the lookup returns null and the next call throws. This hits every non-null property. The read-only toggling should work on both older and newer runtimes. The descriptor class should also be usable wherever an ISelectable is expected, without adding any visible row to the grid.

Today two places in this class reach into ReadOnlyAttribute by reflection. One looks up "isReadOnly" as a non-public instance field and writes it on the attribute object that TypeDescriptor handed back, so the grid greys the item. The other does the same lookup once per wrapped value, before looping over its public properties. The comment already warns that the second one throws if a property carries no ReadOnlyAttribute. On runtimes where ReadOnlyAttribute is implemented as an auto-property, the backing field is probably "<IsReadOnly>k__BackingField", so GetField returns null and SetValue fails. I keep the old name as the first try and fall back to the backing-field name with the same binding flags through ??. That covers both layouts without checking runtime versions. A wrapper or a fresh attribute would not do, because the trick relies on mutating the instance TypeDescriptor returned. If neither name exists, it still fails as before.

The code generator emits a GetAttributes body with the same lookup for generated types, and it needs the same fallback so generated code stays consistent. It also needs the same ISelectable members. I implement ISelectable explicitly. Public Name and Selected properties would be picked up as browsable and show as extra rows. Explicit members are not public on the class, so no row appears. Name returns GetClassName(), and Select and Unselect set an auto-backed Selected.

A test should set ReadOnly on an instance and check that GetAttributes reports IsReadOnly matching it, on the current runtime. It should also check that the grid's property list contains no Name or Selected entry coming from ISelectable.